The code still refers to the old Microsoft.Practices Unity and ServiceLocator namespaces, which no longer match the Unity and CommonServiceLocator packages the project is moving to. It also carries many unused using directives. The project should build against the new packages, and the clutter should go.

This file imports Microsoft.Practices.Unity along with a long run of GarlaLio and Cyterix namespaces. Among them are Modules.Ado, Modules.DataAccess, Konzern.DataAccess, Application.ViewModel, View and Models.Db.Extensions. The newer Unity package exposes its container types under the Unity namespace, so the old using stops resolving. The fix is to point the directive at Unity, not to add a compatibility shim or keep the old package pinned. Sibling files make the same move, including Microsoft.Practices.ServiceLocation becoming CommonServiceLocator.

While I'm in here, I'll drop the imports the file probably doesn't use. I'll keep System.Collections.Generic, GalaSoft.MvvmLight.Messaging, Cyterix.Wpf.Controls, GarlaLio.Helpers and GarlaLio.Models.Entities. The risk is extension methods: removing something like Models.Db.Extensions or Behavior breaks, at compile time, calls that only resolve through that import. A clean compile is the real check, and it's best done together with the other migrated files.